In WriteFile, the in-memory buffer that holds the serialized dictionary is named encryptedMS, but it holds the plain, unencrypted bytes. The name misleads anyone reading or changing the save path. Rename it so the name matches its contents, with no change in behaviour.

Right now WriteFile serializes a_DicToSave into a MemoryStream through a BinaryWriter. It rewinds the stream to the start and hands it to EncryptData.Encrypt as the source, with m_FStream as the destination. So the buffer only ever holds plaintext, and the encrypted output goes straight into the file stream. Calling it encryptedMS suggests the opposite, and someone could easily read from or write to the wrong stream because of that. I'll rename it to plainStream in every place it appears: the using declaration, the BinaryWriter constructor, the Seek call and the Encrypt argument.

This is a pure rename, in step with the similar renames elsewhere (BundleSave/BundleLoad parameters, needUpdate to bundleKey). The existing comments about File.Create truncating and about rewinding before Encrypt stay valid unchanged. The rest of the method, including the catch, needs no edits beyond making sure no other reference to the old name remains. A round-trip write-then-read test of the saved dictionary should still produce identical output.